The phone UI code subscribes to mouse events (MouseUpEventHandler, MouseLongEventHandler) with lambdas and delegates whose parameters have throwaway names such as `sdd`/`ffd`, `s2dd`/`ff`, `ssd`/`de`, `sdfa`/`asdfe`, `d`/`f`, and even `e` used for the sender. This makes the handlers hard to read and review, and in places misleading. The parameters should follow the usual .NET sender/event-args naming convention throughout the Phone controls. Where a handler sits inside another, the inner one should use a clearly related variant. Behavior must not change.

Right now every event subscription in this settings-page file works, but the parameter names are noise. The logo button uses `(sender, s)` for a mouse-up and `(object e, MouseEventArgs arg)` for a long press. In the long-press case `e` holds the sender, which is the opposite of convention. The backup icon's long-press handler takes `(object sdd, MouseEventArgs ffd)`. The dialog inside it hooks `vAllSettingBackground`, `btnHouseOkRegion` and `btnHouseCancelRegion` with `(d, f)`, `(s2dd, ff)` and `(sd2d, ff)`. The skin dialog's cancel and OK buttons both use `(ssd, de)`. None of these bodies reads its parameters. Each one closes a dialog, deletes files, or calls `CheckLinkRemote` or `CheckUploadRegionData` on captured state. So the names carry no meaning, and they should just follow the convention.

Top-level handlers get `(sender, e)`. Nested handlers need care. C# rejects a lambda parameter that shadows a local or parameter of an enclosing scope. So the handlers created inside the backup icon's `(sender, e)` long-press lambda cannot also be `(sender, e)`. For those I use `sender1`/`e1`. That matches the numbered-suffix pattern already common in this codebase, such as `e3` and `e2` elsewhere. I give the skin dialog's buttons `sender1`/`e1` as well, for consistency with the other nested handlers. Renaming is better than switching to discards (`_`). Discards would hide the signature shape and would be inconsistent with the rest of the Phone namespace being cleaned up in the same pass.

The same convention goes to the sibling Phone files: the user center logo, the device-add dialog, sensor pages, the equipment list, the AC controls and the version download button. That way a reader sees one style everywhere. Any file I touch gets checked for the shadowing rule wherever a handler is declared inside another handler or inside a method whose parameters are already named `sender` or `e`.

There is no runtime behavior to test. The check is that the project still compiles, which proves there are no shadowing conflicts. In practice the tests should confirm a few things: tapping the logo still triggers `CheckLinkRemote` with `true`, and long-pressing it still uploads region data. The clear-cache dialog should still close when tapped outside or on cancel, and should still delete files on OK. The skin dialog's cancel and OK should behave as before.